The main window's buttons and context-menu items have internal names that do not match what they do. The control that starts a download is named as if it stops one, the options dialog opens from a control named for grabbing, the preset editor from one named for clearing, and the tags dialog from one named for browsing. The context menu is scrambled the same way. Tests that drive the window by control name read as if they do the wrong thing. Each control should carry a name that says what it does, so code and tests stay readable and easy to maintain.

The tests in this file drive the main window through string names. They call window.Click with a button name, window.Get for a typed control, and window.ClickMenu for context-menu entries. Today they click "stopButton" to begin a download and then wait for the item to reach Completed. They open OptionsForm through "grabButton", the PresetEditor through "clearButton" and TagsForm through "browseButton". To empty the list of history entries, after which Items.Count is 0 and menuRefresh brings back 2, they use "menuSavePreset". The behaviour is right, but every name points at a different action from the one the control performs.

The cause sits in the window's designer fields, not in the tests. The context-menu fields have drifted away from their handlers. Judging from the other test files, the buttons have too, probably because names were shuffled at some point. Fixing only the tests, or adding comments that explain the mismatch, would leave the real problem in place. So I rename the designer fields to match their actions, and then move every string reference over to the new names. The start control becomes downloadButton, the options control optionsButton, and the preset and tags controls editPresetButton and tagsButton. The history-clearing entry becomes menuRemoveHistory.

The risky part is that several old names come back with a different meaning. "stopButton" now really is the stop control, so a call I forget to update would stop a download instead of starting one. It would not fail to find the control. Such a slip turns into a wait that times out, not a clear missing-control error. The menus are worse. menuRemove used to be the entry that copies links, and it now removes a single item. menuPlay moves to a different slot as well. Because the controls are looked up by string, the compiler gives me no help. I have to treat the renames as swap chains and go through every call site in each test file. I can't just find-and-replace one name after another, or an early rename will collide with a later one.

Beyond this file, the designer's field declarations, the Name property strings, the event wiring and the handler methods in the main window all need the same renames. Any code that enables or disables these controls by field also needs a look. The other test files change in step: the paste, pause/resume, remove and copy tests use the new menu names, and the stop test now clicks downloadButton and then stopButton. Further files probably reference these controls too and still need checking.

I also keep the checks the tests already make around the renamed calls. The tags test asserts that the tags control is enabled when a failed item and a video are both selected. That assertion should move to the new name unchanged, since it pins down that the tags control works with a mixed selection.

For verification, the existing tests already pin down what matters, as long as each name opens the expected dialog or causes the expected state change. downloadButton should take an item from Ready to Completed. optionsButton should yield an OptionsForm, editPresetButton a PresetEditor and tagsButton a TagsForm. menuRemoveHistory should leave zero items, and menuRefresh should then bring back two. If any of these fails after the renames, the likely cause is a missed or swapped string, not a change in behaviour.